The full-screen toggle decides whether the window is in full screen by checking for a missing menu, not the window state. The tests check only the form width. Full screen should follow the real Maximized/Normal state. A reopened zoom-fit book should fill the panel.

Today menuFull_Click treats `this.Menu == null` as meaning full screen. The comment says this is because Mono never reports Maximized. That ties the toggle to a side effect of the menu. I want the toggle keyed on `WindowState == FormWindowState.Maximized`, the state the restore branch already sets back to Normal. In the zoom handling, `UpdateView()` runs only in the `ChangeViewFitSmart` branch, so the `ChangeViewZoom` path never refreshes the view. I move it after the if/else so both paths refresh.

The tests need to follow. The full-screen test should wait for `WindowState` to become Maximized rather than a width over 1000. On restore it should wait for Normal together with a width under 300. The menu checks stay, so the lower-panel tap behaviour is still covered. The reopen test should also assert that the panel size equals `Book().OutputRectangle.Size`, so a restored zoom-fit book really fills the panel. The `using PictoPocket;` line in the test helper is redundant inside the `PictoPocket.Tests` namespace and can go.